The fashion table's row class only exposes the fashion id. A fashion's slot type, quality, where it is obtained, and its per-career icons, names and battle properties can't be read. The client's fashion screen needs these to list every fashion, sort the list, and show each one correctly for the player's career. The row should expose all of these fields.

Right now Fashion's loader reads a row and fills in only m_id, so every other column in the fashion data is ignored. A fashion manager that builds its list from the table needs more than that. It casts the type to a slot enum, sorts by quality, shows the origin text, and indexes icon and name per career (career 1 first, with career 0 falling back to the first entry). I'll add fields and read-only properties in the same style the Pet row uses.

Scalars are read with RawGetInt. The origin string goes through Dataset.DecodeFromUtf8, the same way Pet decodes its name. The per-career columns icon, name and props are loaded with Dataset.LoadArray as DataTables, so callers can index them by position. I'm not parsing them into typed arrays here, because the manager already reads them with GetInteger and Get<string>. I'll also update the summary to document the layout: one entry per career, and props as {battle prop id, value, is rate} per career.

Edge cases to check:
- If a row lacks a column, what RawGetInt and LoadArray do with it still needs a look.
- The manager assumes icon and name have the same count.

A test should load a known row and pin down type, quality, decoded origin, and the icon and name array contents in career order.